The pop list control handles navigation and clearing keys such as Down and Delete itself, and code that subscribes to its KeyDown event probably never sees those presses. Hosting forms should still be notified of every key the control acts on, so they can react.

In the existing PhisPopShowList test, pressing Down moves the selection to "02" and pressing Delete clears both ZdyCodeBox.Text and Text. The control acts on these keys, but I suspect its handling marks them as consumed or runs before the public KeyDown is raised. If so, a form that listens to KeyDown, for example to move focus or mark the record dirty, gets nothing. The fix belongs in the control's key handling. It should keep its own behaviour and still raise KeyDown for each key it processes. Simply not handling the keys is the wrong way, because it would break the code and text updates the test already checks.

The test should pin down the count exactly. I attach a counter to pop.KeyDown before the first Answer(1) and the Down press. After Delete I assert that it reached 3, one for each key press the test sends, so a missing event or a doubled one both fail. Other controls' tests are being tightened in the same pass. Whether other key paths, such as the appended "other" entry, need the same forwarding still needs a look.